The summary labels on several forms show totals that are wrong once the sums get large. "Tổng cước", "Tổng cod", "Tổng vat" and "Tổng tiền" are summed per column and then shown rounded, because the value is held as a float. A float holds whole numbers exactly only up to 16,777,216, and money totals pass that easily. Staff reading these labels see figures that do not match the real sum of the rows. Every form with these summary totals should show the exact sum, with the display format kept as it is today.

In each summary block, the form takes a column sum from Cthuvien.bang.Fn_TIM_TONG (or bang.Fn_TIM_TONG in the other forms), turns it into a string with ToString, and parses it back with float.Parse. The result goes through string.Format("{0:0,0}", ...) into lbltong.Text or the kq string. The code already carries a comment that admits the flaw: a float holds whole numbers exactly only up to 16,777,216, so larger sums are shown rounded. For columns like dthu, cod, tong, vat and tien_tt, reaching that bound is routine, so the labels are wrong exactly when they matter.

The cause is only the storage type chosen for the parsed total. The sum itself comes back from Fn_TIM_TONG. I haven't checked its return type, but the string round-trip means any precision it has is thrown away at float.Parse. The fix is to parse into a wider type. I am choosing double and not decimal, although decimal is the more natural money type. Double represents every whole number far past any realistic total. double.Parse is a one-word swap that mirrors the existing float.Parse. The "{0:0,0}" format behaves the same for double, and the `> 0` checks in the kq branch need no change. Decimal would also work, but it is a larger departure for no visible gain here. Ideally Fn_TIM_TONG would be used without the string round-trip, but its result type and any callers still need a look, so I'm leaving that alone.

The row counts (tongso, tsbill, stot, tong_bill) stay float. They come from Rows.Count, which will never approach the float limit, so changing them would just be churn. The format string stays the same, and so does its quirk of padding to two digits: 5 shows as 05 and 0 as 00. That is existing behaviour I'm not touching. Once the totals are doubles, the comment about float rounding becomes false, so I'm deleting those two lines. The comment about the format padding stays.

For edge cases, the parse still depends on the current culture, just as float.Parse did, and ToString and Parse use the same culture, so behaviour there doesn't shift. Fractional sums, if a column ever holds them, still round in the format exactly as before. Negative or zero totals follow the same branches in the kq code, which fall back to the literal ": 0" text.

The same float.Parse pattern appears in other forms, including the blocks summing dthu/cod into tcuoc/tcod or tcuoc/cod, and the one summing tien_tt/cod. They have the same defect and need the same swap, or the labels will disagree from form to form. I should search the project for any remaining float.Parse over Fn_TIM_TONG results.

A test should feed a table whose column sum is just above 16,777,216 and check that the label shows the exact grouped number, not a rounded neighbour. It should also confirm that small sums still render as before, padding included, and that the bill count is unchanged.